MaterialDataEngine is an empty shell. It has a private static field but no way to get an engine and no tie to any material library. Callers need a shared default engine bound to the default material library, plus a way to build an engine over a chosen library.

Today MaterialDataEngine holds only a private static instance field. Nothing ever sets it, and nothing exposes it. There is no constructor taking a library and no property holding one, so no caller can reach material data through this engine. It also imports RaldaZa.QD2013.Data.Utils.Collections. Sibling files are dropping that import too, so I'll drop it here.

I'll add a public constructor that takes a BaseLibrary and stores it in a Library property with a private setter. I'll add a static Instance getter that creates the engine lazily on first access, using MaterialLibraryCenter.DefCnRB. That default is itself lazily built from DataCenterCache.RatingCache's ClkName and ClkPath. This mirrors ListingDataEngine, which now also takes its library source in a constructor. The lazy init is not locked, so concurrent first access could build two engines. Tests should check that Instance returns the same object on repeated calls and that its Library is DefCnRB. They should also check that a constructed engine exposes the library passed in.